The class-break renderer sample gives its map a unit of feet, but the Austin tracts shapefile is in decimal degrees. With the wrong unit, threshold extents and scale-dependent display come out wrong. The map should use the data's real unit, and thresholds should be read in a sensible unit for that scale.

Today the load handler sets Map1.MapUnit to Feet. It then reads the layer's threshold extents in Meters, and a comment admits the mismatch. The shapefile's coordinates are longitude and latitude, so calling them feet makes every conversion wrong. That includes threshold extents, which are probably converted from the map unit, and any scale display. I will set MapUnit to DecimalDegrees so conversions start from what the coordinates really are.

Once the base is degrees, meters are a poor unit for the Threshold(10000, 0). I will switch ThresholdExtentsUnit to Kilometers and rewrite the comment to say so. The other samples in this set are being moved to DecimalDegrees the same way, and the value renderer sample also moves to Kilometers. A test should check that the tracts still draw at the initial extent. It should also check that scale-dependent output, such as a scale bar, reports plausible kilometre values computed from degree width and the cosine of latitude.